When a level runs out of moves, the buy button on the moves-run-out panel shows its price but does nothing when pressed. A player with enough diamonds should be able to tap it, pay, and get fifteen extra moves. The panel should then close so play continues.

Today StitButton builds the "<item>_BuyButtonGO" child. It gives it a UI Button and a BuyButtonVisualTextPriceSetter whose price text is a child Text. It also attaches an STITBuyButtonView. Nothing connects the Button's onClick to the view, so a click goes nowhere. The simplest fix is at the point where both components are created. I keep the Button I add and register the new STITBuyButtonView's onTap as its listener. The alternative is having the view find and subscribe to the Button itself, probably in a start hook. That spreads the wiring into the view and depends on the order components start up. Wiring it in the builder keeps it explicit for every button made this way.

A test should run a one-move level until it runs out of moves. It then deposits exactly the shown price and clicks the Button. It should check that moves become 15, the diamond balance is 0, no panel remains, and the next placement leaves 14. onTap still needs a look to confirm it handles the charge and closes the panel.